A bare "push" command that has no title or body should be ignored quietly. Today it is not clear that the emulated device handles an empty push sensibly. It should not print an error marker or show a notification, and it should not bump the notification numbering. A later real push should still appear as notification 1.

The push test in TrabalhosTests runs two commands, "push Jogo hoje | Assista às 21h; token". It checks that screen 1 shows "notification 1: Jogo hoje | Assista às 21h" and that the token refresh log line appears. Nothing covers a push with no arguments. The Aparelho command handling probably either fails on the missing title/body split or posts an empty notification. Either outcome would show on the screen after that step and would shift the numbering of later notifications.

I'll make an empty push a no-op in the command handler. It will return before any notification is built or the counter is incremented. I won't report it as an error. The test should run "push;" first and then assert that screen 1 contains neither "! " nor "notification". The real push then belongs to screen 2, and it must still read "notification 1: …". That proves the counter was untouched, and the token line should still appear.